When a new connection's end lands on a pin or point that already carries a wire, the temporary router treats that existing wire as an obstacle. Routing onto a busy net can then fail or detour oddly. The new wire belongs to the same net, so it should be allowed to run along those wires.

TemporaryConnector builds its obstacle list from device footprints plus any previewDevices. It then collects into `dragged` the segments of paths that movedDevices drag along, and those segments are not obstacles. The wires already in the circuit that touch a or b get no such exemption. So when I connect a third pin onto a net whose pin already has a wire leaving it, the existing segments sitting on that endpoint block the route, or push it into a long way around. Those wires are electrically the same net as the new one, so overlapping them is harmless.

The simplest fix matches how moved-device runs are handled: add to `dragged` the segments of every connector in Connectors that has any segment satisfying Touches for a or b. I'm taking the whole connector, not only the touching segments, so the route can follow the net further along. The builder test should connect c1.Pins[0] into the existing c2/c3 net. It should then assert that GetPinsConnectedTo(c2.Pins[1]) returns both c3.Pins[0] and c1.Pins[0], and that device footprints still keep their spacing.